The user's bookmark list page renders user-supplied text (display names, bookmark titles, authors, summaries, URLs and tag names) straight into the HTML. Any name or title containing characters like `<`, `>`, `&` or quotes is interpreted as markup instead of being shown literally, which can break the page layout.

The tag filter also does not reliably narrow the list to the chosen tag. The page fails when no pager is present. Bookmark and user-domain administrators cannot remove a bookmark from someone else's list.

All text should display exactly as entered, filtering and paging should behave correctly, and administrators should be able to delete entries.

The list control builds its output by assigning strings directly to `HyperLink.Text`, `Literal.Text` and a hand-built anchor string for tags. None of those paths escape their content. The page title combines `CurrentDomainUser.DisplayName` with the tag name, but only the tag part goes through `HttpUtility.HtmlEncode`. In the item binding, these values go out raw:

- `Title`, `Author` and `BookmarkUrl` are written as link text.
- `Brief` is written into a Literal.
- The tag anchors interpolate both the tag URL and the tag name into markup.

So any stored value containing HTML metacharacters ends up as live markup. I want to encode at the point of output rather than when the data is saved. The stored data is shared with other views, and encoding on input would double-escape wherever something else already encodes.

For the simple controls I wrap each value in `HttpUtility.HtmlEncode`. For `Title`, `Brief` and `BookmarkUrl`, I trim first and then encode, so the length limits of 40, 120 and 25 apply to the real text. Encoding first would let a trim cut an entity like `&amp;` in half.

The tag string is different because it deliberately contains markup, so I can't encode the whole thing. Instead I encode the pieces:

- The tag name goes through `HtmlEncode`.
- The URL from `ChannelUrls.Instance().ListBookmarksByTag` goes through `HtmlAttributeEncode`, because it sits inside a single-quoted `href`. A quote in a tag name could otherwise end the attribute.

I leave `ToolTip` unencoded. The HyperLink renders it as an attribute and probably escapes it already; I should confirm that to avoid double escaping.

The query setup has a quieter bug. The guard checks `TagName` but assigns `BookmarkTagName`. Whatever `TagName` holds, the filter is gated on the wrong value, so the tag filter may not be applied, or may be applied with an empty name. The page title already keys off `BookmarkTagName`, so I switch the condition to match.

`ubq.PageIndex = pager.PageIndex` throws when the template has no pager control. I guard it with a null check and let the query keep its default page index in that case.

The Delete command only runs when `IsUserDomainOwner` is true. Site staff need to remove entries too, so I extend the condition to include `wlContext.User.IsBookmarkAdministrator` and `wlContext.User.IsUserDomainAdministrator`. The delete call passes `CurrentDomainUser.UserID`, which is the owner of the domain being viewed, not the acting user. That is what an administrator acting on someone else's list needs, so the call itself stays unchanged.

The same raw assignments exist in the sibling bookmark controls, which need the same treatment:

- the detail view, the comment list, the voter list and the ranking lists;
- the detail view's view counter, which probably should not increment on postbacks;
- the comment save handler, which probably should reject anonymous users and empty text.

Tests should cover these cases:

- A display name, title, summary or author containing `<b>` or `&` renders as literal text.
- A tag name with a single quote produces a well-formed link.
- Selecting a tag restricts the list to bookmarks carrying it.
- A template without a pager binds without error.
- A bookmark administrator can delete from another user's list, while an ordinary visitor who is neither owner nor administrator cannot.
- Trimmed fields are cut before encoding, so no truncated entity appears in the output.